Building the NFS-e XML fails or comes out wrong in two places. When the tomador has no country code, the address block breaks because the code assumes CodPais is always filled, yet the country code is optional in the recipient address. Cancellation requests also cannot be signed, because the Id the signature points to starts with a digit. Both should work.

Today the tomador address builder checks docto.Tomador.CodPais.Length > 0. If CodPais is null, that throws. The field is optional, so a null value is normal and should just leave out the CodigoPais element. I'm switching the check to string.IsNullOrEmpty so null and empty both skip the element, while a filled value writes it as it does now. I'll add a short note that cPais is optional in enderDest.

The bigger problem is in InfPedidoCancelamento. It writes Id="{Numero}". The note number is all digits, so the Id starts with a digit and is not a valid NCName. SignedXml then cannot resolve the reference, so signing fails. Prefixing the value with "Canc" gives a valid NCName. I'd rather do that than change how Numero is formatted, since Numero is also used elsewhere. The signing step still needs a look: it must reference "#Canc" + Numero, not the bare number, and that code probably lives in another file. A test should sign a cancellation request with a numeric Numero and check that the signature verifies, and should build a tomador with CodPais null to confirm CodigoPais is omitted.